The front-end enumerations are being regrouped so that CommonFrontEnd.Common.Enumerations and its Order group are nested static classes, not namespaces. This order-entry file still imports them as namespaces and so no longer builds. Its enum references should keep resolving without being rewritten.

This file imports CommonFrontEnd.Common.Enumerations and CommonFrontEnd.Common.Enumerations.Order with plain using directives. That only works while those names are namespaces. Once they become a static class with a nested static class Order, a namespace using that names a type is a compile error. Qualifying every enum use in the body would touch many lines. Switching both directives to using static keeps the change to the header: it brings the nested types and static members of each class into scope, so existing unqualified names should keep resolving. The same swap has to go into every other file that imports these groups.

While I'm in the header, I'll drop CommonFrontEnd.Common.Managers and CommonFrontEnd.Common.Parsers, which are probably unused here. I still need to confirm nothing in the file depends on them. One risk is that two static imports now expose members with the same name, which would make a reference ambiguous. The check is that the project compiles and the enum references bind to the same types as before.